The basket view model's per-market order caches and cached entrust-way values carry opaque names such as KucckaKyQ3, okgcij4rbj, xBLcO4k3Ra, JvHcQ6n21T, I5ScYoncxk, T6ic7X7CV9 and HbkcUlm0Kb. Nobody reading the status-update handlers can tell which cache belongs to which market without tracing how it is filled. I want every one of them to have a name that says what it holds, including in the comments that mention them. Order matching and status handling must behave exactly as they do now. This makes the order-update paths for each market easier to review and less likely to be mixed up.

The status-update handlers in this view model look up a cached order record by a key and update it. For cash, margin and options the key is a fund account and an entrust number joined by "┋". The futures handler uses the same form but reads both parts from the response. Each market has its own dictionary. When isEntrustFrom holds, the first branch uses KucckaKyQ3; otherwise it uses okgcij4rbj. The margin handler uses xBLcO4k3Ra, the option handler JvHcQ6n21T and the futures handler I5ScYoncxk. The request builders elsewhere in this class also cache the option and futures entrust way in T6ic7X7CV9 and HbkcUlm0Kb, so the menu lookup runs only while the value is '\0'.

None of these names says what it holds. The only way to tell that xBLcO4k3Ra is the margin cache is to read the handler around it. That is how a reviewer could miss a handler that reads one market's dictionary and writes to another's. The comments in the other file already have to describe HbkcUlm0Kb as the futures cache, which shows the name does not do that job.

I'm going to rename the fields to hkEntrustInfos, secuEntrustInfos, marginEntrustInfos, optionEntrustInfos and futuEntrustInfos, and the two cached values to optionEntrustWay and futuEntrustWay. Each name follows the prefix style that already fits the handler it serves. I'm keeping this a pure rename. I could merge the five dictionaries into one map keyed by market, since the handlers look so alike. But their keys are built differently: the option key takes the account from the order record, and the futures key takes both parts from the response. The TWAP exclusion and the status rules also differ from handler to handler. Merging them would change behaviour in a refactor that is meant to change none, so I'm leaving that out.

The class probably spans more than one file, because the request builders share these fields. The declarations, and any place that fills or clears these dictionaries, are probably in files I haven't edited yet. Every reference has to move together or the build fails, and the compiler will catch anything I miss. What the compiler won't catch is comments that name the old identifiers, like the OpEntrustWay comment that mentions T6ic7X7CV9 and HbkcUlm0Kb. I need to search the text for each old name and fix those too. I should also check whether anything reaches these fields by name through reflection, binding or serialization. They look like private caches, so probably nothing does, but I'll confirm.

Each lookup has to stay paired with its own TryAdd in the same handler, because a mismatched pair would quietly break matching for one market. The key expressions, the "CF" check on the stored status and the "ABCEHI" rule for OrderAmount all stay as they are. The same goes for TryAdd keeping an existing entry while the request-id entry is still removed, and for the '\0' check on the cached entrust ways.

Tests should fix current behaviour for each market. A status update whose account and entrust number match a cached entry should update that entry. An entry whose stored status is 'C' or 'F' should ignore any later update. After a request-id match, the record should be stored under the account-and-number key, so the next update finds it on the first lookup. For options and futures, a second request should reuse the cached entrust way without another menu lookup. If these pass before and after the rename, the rename changed nothing.